The quest log cannot yet take part in the town loop. Open quests have no way to stop the player from opening a building's menu. Town-started quests cannot be completed or cleared so their buildings offer them again. Travel quests held by the gate linger in the player's log when play returns to town.

Today the QuestLog holds its quests in m_quests, and Add is the only way in. It has nothing that acts on the whole set. Quest is gaining TownTriggered, External, IsComplete and a Rejects check against a Query. So the log needs to fan those out. SendQuery gathers a Result whose IsRejected is set when any quest rejects the query. That keeps the decision inside Quest.Rejects, which already checks open state, the prototype's RejectedQueries and the cast, instead of repeating the rules in the log.

For the town reset I am splitting the work into three steps. CompleteTownTriggeredQuests marks TownTriggered quests complete without clearing IsComplete on the others. CloseTownTriggeredQuests removes those that are both town-started and complete. DestroyExternal drops every External quest, since the travel gate keeps its own copies. The callers, probably at the start of town play and in the buildable menu, still need wiring and a look. Tests should pin down that one rejecting quest rejects the query, that incomplete town quests survive Close, and that non-external quests survive DestroyExternal.